The Application entity's list attributes still use the old, unclear lookup options: hidden, filter order, use value as id, only show in there. Lookup lists should state plainly which property is the selected value and which is the displayed text. The manager list should sort by Name.

Today ApplicationId carries a LookupListProperty with visible: false, filterOrder: -1 and useValueAsId: true. Name carries onlyShowInThere on both its ManagerListProperty and its LookupListProperty, plus filterOrder: 0. These names mix several ideas: visibility, filtering, column position and identity. "onlyShowInThere" in particular doesn't say what it does. The attribute classes are being reworked to take a column order plus explicit value-member and display-member flags, and ManagerListProperty gains a sorted option. So every entity that uses them has to move over, or it won't compile against the new constructors.

For Application, I mark ApplicationId as the value member with column order -1. That probably also covers hiding it, since visible goes away; I need to confirm the attribute treats a negative order as hidden. Name gets column order 0, becomes the display member, and is sorted in the manager list. PersonTitle follows the same pattern, though its Name is not flagged as display member; whether that difference is intended still needs a look. A test should check that the Application lookup resolves ApplicationId as the value and Name as the shown text, and that the manager list comes out ordered by Name.